The VAT settlement type enumeration now names its members differently, so the "monthly" settlement member is gone. Settlement code in the accounting layer still refers to the old name and no longer builds. The calls that load a periodic VAT settlement should use the current member, so the project compiles again and the backend keeps receiving the same settlement type it did before.

Today both branches of the `forzaMensile` ternary fix the settlement type to `TipoLiquidazioneIva.Mensile`. One branch passes `forzaMensile` and the other does not, and both use `TipoCalcoloLiquidazione.EseguiCalcoli`. The method that builds `DataParameters` by hand also sends "tipoLiquidazione" as `TipoLiquidazioneIva.Mensile`, next to the short-typed `periodo` of 0. The enumeration's members have been renamed, and `Mensile` becomes `Periodica` because the periodic settlement can be monthly or quarterly. Other files move too: `Provvisoria` also becomes `Periodica`, `DaIncrementoPerRecupero` becomes `Acconto`, and the `TipoRegistro`, `TipoPeriodoLiquidazioneIva` and `TipoUsoTributo` members are renamed. So each reference here has to switch to `Periodica`.

This is a one-for-one rename, so I keep both overload calls and their arguments exactly as they are. The point of choosing between the two overloads still holds: the backend never receives `forzaMensile = false` from here. The manual parameter goes out as `DataType.Int` from the enum value, so I need to check that `Periodica` has the integer the old `Mensile` had. If it doesn't, the backend would quietly get a different settlement type. A test should pin the integer sent for "tipoLiquidazione" in both the ternary path and the hand-built parameters, and confirm the 0 period still goes out as a short.